The connector list parses numbers with its own private helper. The IFC row parser has an identical private one. These are two copies of the same invariant-culture parsing rule, so they can drift apart. Connector values (voltage, diameter/width, height, flow, pressure) should go through the same number parsing as IFC rows. Then a fix or change to that rule applies everywhere.

Right now the connector class parses voltage_numb_5, Diameter_Width_numb_4, Height_numb_5, flow_9 and pressure_10 through a static Cislo helper. It calls double.Parse with NumberStyles.Float and CultureInfo.InvariantCulture. IfcRadek has an instance method Parsuj with exactly that body. So the duplication is real, and keeping both invites divergence. I'll make Parsuj internal static on IfcRadek, add a doc comment saying the connector list is read through it too, delete Cislo, and call IfcRadek.Parsuj at each site. Parsuj touches no instance state, so making it static costs nothing, and existing calls inside IfcRadek should still compile. Going the other way, with IfcRadek depending on the connector class, would couple things the wrong way round.

Behaviour should not change. The "" and "$" checks still map flow_9 and pressure_10 to double.MinValue before anything is parsed, and faze_numb_4 stays on int.Parse. A test should feed a line with decimal points and exponents, plus empty or "$" flow and pressure fields, under a comma-decimal culture, and check that the values are the same as before.